The ConfigurationFormAction strip in this reporting form's designer code still sets button properties (ApplyButtonEnabled, CancelButtonEnabled, HelpButtonEnabled, OKButtonEnabled, RestoreDefaultsButtonEnabled) that the control no longer uses consistently. The form should configure the strip the same way the other forms now do, so it builds and behaves as intended.

Right now this designer block toggles the strip through flat boolean properties such as ApplyButtonEnabled, OKButtonEnabled and RestoreDefaultsButtonEnabled, plus HelpButtonEnabled. Across the forms these names have drifted: AcceptButtonEnabled, RevertButtonEnabled, ShowHelp, HelpVisible and others all mean roughly the same thing. The other forms are being moved to the control's own button objects: OKButton, Cancel_Button, ApplyButton, RestoreDefaultButton. Help/logo handling goes through LogoVisible. This form has to follow, or it will probably stop compiling once the old names go. I could add compatibility wrappers, but exposing the buttons directly is what the rest of the set uses, so I keep one style.

The intent stays the same: Apply and restore-default disabled, OK and Cancel enabled. The odd one is HelpButtonEnabled set to false. I map it to LogoVisible set to false, which matches how the other help settings are mapped. Strictly, that changes "enabled" to "visible", so the form is worth a quick look. The name Cancel_Button, with its underscore, is unclear but must be used as-is. A check should open the form and confirm which buttons are enabled and that the logo is hidden.